In Gamepoint.GetOnCheckList, the local list is named `list`. That name only repeats the type and says nothing about what the list holds. Rename it so its role is clear at a glance. This matches the naming cleanup going on elsewhere in the project, and behaviour must stay exactly the same.

GetOnCheckList builds a local List<string> called `list`. It splits on_check only when the string contains ", ". From each non-null piece it strips every space before adding it. If there is no ", " and on_check is not empty, it adds the whole string as a single entry, and it returns an empty list for an empty string. The name `list` tells a reader nothing about the contents. I'm renaming it to `points`, which fits a Gamepoint class. This follows the same kind of renames being made elsewhere, such as `obj` to `component` and `sp` to `screenPoint`.

This is a pure local rename. The declaration, both Add calls and the return all have to change together, and nothing outside the method is affected. The comment about ", " splitting still holds. No new test is strictly needed. Any existing tests covering the ", " split, the bare-comma single entry and the empty-string case should still pass unchanged.